Three things in the built scene are off. After finishing a stage and backing out of the stage confirm screen, the gold counter still shows the old amount instead of the new total. The stove has no ladle that drops with the broth as portions are served, so the broth level is hard to read. The drink unlock schedule also has more entries than the game should have. All three should be fixed.

Today SceneBuilder puts the UICoin component on the Gold object itself. Gold is probably hidden while a stage is being played, and the component then stops running. When the player returns to the menu, the amount is probably never refreshed. I'll hang UICoin on the canvas, which stays active, and keep pointing its _tCoin at Gold's Amount text. That way the displayed total follows the coins even while Gold is hidden. I prefer this to adding refresh calls at every screen change. A test should finish stage one, click Next, then Back on StageConfirm, and check the amount reads the new total, 193.

For the stove, UpdatePivot already keeps an object level with a pivot. I'll add a Ladle child at x 40 under the stove and make the broth transform (stove._santan) its pivot. The ladle then sinks as the broth does. The old test built loose objects, so I'll replace it with one that plays stage one, drags the stove to a desk bowl, and checks the ladle's local position is (40, -24, 0). DrinkUnlock will shrink from eight to six entries, ending at stage 5. The other files that read it still need a look.